In the final bill wizard, a failed customer search is handled only when it is started from leaving the Location No. or Account No. field. If the search is started some other way and the remote lookup fails, or the result cannot be put on the page, the error is not handled there. Any failed search, however it starts, should leave the page cleared and show the standard system-failure message. It should never surface an unhandled error or leave partly filled details. The handling should live in one place so every path behaves the same.

PopulateSearch builds a CustomerLocationSearchCriterion from its two string arguments. It parses searchFor into a SearchType. When both the location and account text boxes are enabled, it sets AltFilterBy and AltFilterText from the other box. It then calls ListCustomerLocations through RemoteObjects.Invoke. One row goes to SetSearchResult. Several rows open the account or location lookup list, depending on blnAccountNoChanged. No rows shows the CustomerLocationNotFound or AccountNoNotFound message and then calls ClearDetails. The method has no error handling of its own. The two Leave handlers each wrap their call in a try/catch that clears the details and shows the SystemFailure message.

The problem is where that protection sits. It belongs to those two callers, not to the search. Any other route into PopulateSearch gets no handling, and whether such routes exist still needs a look. Every new caller would have to remember to copy the same catch block. The search owns the remote call, the parse of searchFor, and the work of filling the page. So the search is the natural place to decide what a failure looks like to the user.

I will wrap the whole body of PopulateSearch in a try block. The catch calls ClearDetails, gets the SystemFailure message from Globalization, and shows it in a MessageBox owned by this.Wizard with the wizard's title. That is the same reaction the Leave handlers have today. I also considered a shared helper that both handlers call, but it would still leave the method unsafe on its own. Handling it inside means the two Leave handlers can drop their try/catch and just call PopulateSearch. Their resetting of blnLocationNoChanged and blnAccountNoChanged afterwards stays as it is. Today that reset also ran after a caught failure, so those handlers behave the same from the user's side.

The wider try now covers more than the remote call. A bad searchFor string that makes Enum.Parse throw is caught. So is an exception raised inside SetSearchResult or inside btnShowAccountList_Click or btnShowLocationList_Click. Each of those ends with a cleared page and the failure message. That fits the goal, since a result that cannot be shown should not leave half-filled fields. One edge is the not-found branch. It calls ClearDetails inside the try. If ClearDetails itself throws there, the catch calls it again, and that second exception would escape. The old caller-side catch would have let it escape too, so nothing gets worse. The order also differs between branches: not-found shows its message and then clears, while the failure path clears first and then shows the message. I am keeping both orders as they were.

Catching plain Exception is broad, but it matches what the callers already did. Narrowing it now would change behavior on the Leave paths, which I do not want in this step. Anything that calls PopulateSearch and expected an exception to come back will no longer see one. Only the two Leave handlers relied on that, and both are being simplified together.

A test should make the remote lookup throw and check three things: ClearDetails runs, the SystemFailure message is shown, and no exception reaches the caller. A second case should make SetSearchResult throw on a single-row result and expect the same outcome. The existing paths should still work. One row fills the page, several rows open the list chosen by blnAccountNoChanged, and zero rows shows the location or account not-found message for the given FilterBy. After a Leave event the changed flags should be false, whether the search failed or not.